The settings view model constructors across the dashboard configuration screens, ScreenRotationViewModel among them, name their settings parameter `sss`. The name is unclear and makes the constructors harder to read. Give that parameter a descriptive name in every view model so the code reads clearly and consistently.

ScreenRotationViewModel has a parameterless constructor that chains to the full constructor with default DeviceSupports, a Developer view-mode observable and a fresh SelbeVioSettings. The full constructor takes that settings object as `sss` and passes it straight to the base constructor. Nothing else in the visible lines refers to `sss`. The name says nothing about what the argument is. The same pattern repeats in Deadband, RegionMask, DataPipes, IRFrequency, USBBootDelay, Hover, and the other settings view models. I'll rename it to `settings` in all of them at once so they stay uniform.

This is a parameter rename only, so behaviour does not change. Callers that pass arguments by position are unaffected. Anything that passes `sss:` as a named argument, maybe in XAML design-time helpers, tests or DI setup, would break, so I need to search the solution for `sss:` before finishing. Inside each constructor body I also have to catch any remaining use of `sss` past the lines I'm editing. A clean build is the real check. No new test is needed beyond the existing ones still passing.